The fight tests press on-screen buttons as soon as the previous press is done. They press Panel_AD/Next right after Start, Result/Next or Result/Retry, and they press PopupTutorial/Next with almost no delay. Those panels and popups seem to appear after a short transition, so a press can land before the button exists. When that happens the test misses the step, or stalls, or fails its state check. The tests should walk through the ad panel and the tutorial popups the way a player would, after those screens have actually appeared, so the fight tests pass reliably.

Right now the fight tests chain presses with no delay. The match setup goes Arcade, OK, Exhibition Start, and then presses Panel_AD/Next straight away. It waits 2 before the tutorial's Next and then asserts the FIGHTING state. The win path presses Result/Next and then Panel_AD/Next back to back. The loss path does the same with Result/Retry. The rage test presses PopupTutorial/Next twice in a row right after the rage loop ends. Each of these assumes the next panel is already up and clickable when the command runs. The ad panel and the tutorial popups probably open after a transition or a timed delay, so the press may hit nothing.

The simplest fix that matches how the scripts already work is to put explicit "wait N" steps before those presses. Play.Do already takes "wait" commands, and other spots in these tests use them the same way. I'll add "wait 1" before every Panel_AD/Next that follows a Start, Next or Retry. Before the tutorial, I'll raise the wait from 2 to 4. In the rage test I'll put "wait 4" before each of the two PopupTutorial/Next presses. Polling until the panel is shown would be more precise. But it would need a helper in every place, and fixed waits match the style the suite already uses.

The rage test has a timing catch. Its assertion compares rageGauge drain over a "wait 1" that comes after the popups close. The added waits come before that reading is taken, so the measurement should still be sound, as long as the tutorial popup stops time while it is up. That is probably true, but I should check. If it doesn't, the gauge could run out during the longer waits. The loop that waits for p.isRage stays the same.

The same ad-panel race shows up in other suites that press Panel_AD/Next, such as the league and platform flows, so they need the same short wait before that press. Each test should keep asserting the state it reaches. That means FIGHTING after setup, the Kenji unlock after a win, and isPlaying with no winner after a retry. If a press is missed, those checks fail clearly instead of the test passing by luck.